Throughout the PDF library, calls that fetch PGD function information pass bare integers for the image format: 50 for PDF, 20 for TIFF, 30 for JPEG. One place also compares a file-info id against 50 directly. Readers cannot tell what these numbers mean without checking the native interop definitions, and a typo in one of them would compile silently. The wanted outcome is that every such call site and comparison names the format it means. The result should read clearly and fail to compile if mistyped, with no change to what is passed to the native library.

Right now every caller of RetrievePgdFuncInfo passes a raw integer as its first argument. The PDF paths use 50. The image-export paths choose between 20 and 30, depending on whether outFormat is ImageFormat.Tiff or the file extension is .tif/.tiff. In this file, three PDF operations build a FUNC_INFO with 50. The image-output method picks 20 for TIFF and 30 otherwise. Nothing says that 50 means PDF or that 20 and 30 mean TIFF and JPEG. That mapping only becomes clear from context, such as the Tiff branch or the JPEG else-branch.

The fix is to use named constants on Rk2PdfNaPgdfile: PIMG_PDF, PIMG_TIFF and PIMG_JPEG. That class already holds the interop structs (FILE_INFO, FUNC_INFO) and the eFuncId enum, so the format identifiers belong there. I could add a new enum, but RetrievePgdFuncInfo takes an int, and pgdFileInfo.id is compared as an int. Plain int constants keep both signatures as they are and need no casts. A local constant in each file would only spread the magic numbers around again.

The values must stay exactly 50, 20 and 30. This is a readability change only, and the native side expects those codes. If the constants don't exist yet on Rk2PdfNaPgdfile, I have to add them with those values. The same replacement applies to every other file in the PdfLib namespace that calls RetrievePgdFuncInfo. That includes the ternary form `outFormat == ImageFormat.Tiff ? 20 : 30` and the `pgdFileInfo.id == 50` check before PGDF_GET_PDFFILEINFO. That comparison reads the id back from the library, so it has to use the same constant as the callers. I should also search the whole project for any remaining literal 20, 30 or 50 near RetrievePgdFuncInfo or FILE_INFO.id.

Behaviour should not change at all, so existing tests for PDF merge, splitting and image export should still pass. A small test should check that PIMG_PDF, PIMG_TIFF and PIMG_JPEG equal 50, 20 and 30. That way nobody can renumber them later without a test failing.